In loadingTxtJump, the local that holds the number of jumping letters is called iLength. The name reads like an integer index or a generic length and hides what it actually counts. It should be renamed so the per-letter timing and wrap-around logic read clearly, with no change in behaviour.

Inside loadingTxtJump, iLength is a float copy of m_listJumpTxt.Length. It is used in two places. It divides m_jumpTime to get eachTime, the delay for each letter. It is also compared in the index wrap check, ++index > iLength - 1. The "i" prefix suggests an int, but the variable is a float, so the name is misleading. I'm renaming it to letterCount, which says what it holds. I'm keeping it a float rather than switching to int, because that keeps the division floating-point and leaves the timing exactly as it is.

The rename is local to the coroutine, so no other members are affected. Both uses have to be updated together. The existing comment already warns that an empty list divides by zero and then indexes out of range. The rename leaves that as it is. A test, if one is added, should check that eachTime and the wrap-around index are identical before and after the rename.